The text-measuring helper for a WPF TextBlock returns a fractional WPF size. The map and panel code that calls it probably works in whole-pixel System.Drawing sizes, so it cannot use the result directly. The helper should return a whole-pixel size that never comes out smaller than the text.

Today MeasureString builds a FormattedText from the current culture and the TextBlock's text, flow direction, typeface and font size. It returns a System.Windows.Size holding the raw double Width and Height. The callers on the map side probably expect an integer System.Drawing.Size. This fits the other work going on here, where the data library takes on the member names and shapes the WPF map already reads: Airport.DisplayType, TaxiPath.Type, and Wpt's TrackStr and TrackDistanceStr. So I want to change the return type here instead of converting at every call site.

When going from double to int, I round up with Math.Ceiling rather than truncating or rounding to nearest. A box sized from this result must not clip the last glyph or the bottom line, and rounding up is the only choice that guarantees that. Null text still becomes an empty string. Every caller that reads the result has to be checked against the new type. A test should cover three things: a string whose measured width is fractional gets the next whole number, an exact integer stays unchanged, and empty text gives zero width.